When a restored item's original parent is a content asset folder, the mapper should return the owning content's key. Today that lookup probably misses, because asset folders are hidden content types. The file must also still build now that the contracts namespace has its own ContentReference and AccessLevel.

For a restored item, the mapper gets the original parent from _parentRestoreRepository. It then loads that parent through _epiLoader.GetContent, passing loadFromCache, applyLanguageFallback and getPrivateContent, with AccessLevel.Read. If the result is an IContentAsset with a non-empty ContentOwnerID, it returns that owner's GUID through FormatAsKey. Asset folders are hidden content types, so that load probably never gives back the folder and the owner branch is skipped. I'll call the loader with allowHiddenContent: true and requiredAccess: AccessLevel.Read. I still need to check that the loader offers that overload and what it does about caching, private content and language fallback. The Guid.Empty check stays.

This file imports Dalnonix.Cms.Contracts.V1.Content, which now has its own ContentReference and AccessLevel. Those clash with the EPiServer types. I'll alias ContentReference to the contract type and AccessLevel to EPiServer.Security. A test should cover an original parent that is an asset folder with an owner, and should confirm that the owner's key comes back.